When a different user updates a destination schedule, the update is often rejected and the stored record comes back unchanged. This happens even when that user has no config entry at all. The early-return check should only fire when the config lookup actually finds entries, so that the ownership check can run. The same problem affects the other update routines that follow this pattern.

In the update path for CpDestinationScheduleToCRUD, the code first checks whether UpdatedBy differs from the witness's CreatedBy. If it does, it queries DTO.Config for the updater, and if CONFIG is not null it returns CpDestinationScheduleWITNESS unchanged. DTO.Config probably returns an empty list rather than null when nothing matches. That would make the null check true almost every time, so the owner lookup through DTO.UserData is probably never reached and the update is silently dropped. The fix is to return early only when CONFIG is non-null and its Count is above zero. This keeps the null guard and treats an empty result the same as "no config".

I am keeping the existing structure rather than changing DTO.Config to return null on an empty result. Other routines depend on its return value, and the sibling routines are getting the same Count check, with the inverted checks becoming "null or empty". A test should cover three cases. A non-empty config should return the witness unchanged. An empty list should go on to the owner check. A null config should also go on to the owner check.